The stitching plugin's directory is built by gluing hard-coded backslashes onto another path string. That directory is also the working directory of the launched stitch program, which finds config.dat and log.txt there. It should be a clean native path built from the application's startup folder.

Right now PHTH_CALLED_STITCH_EXE is PHTH_APP_FILE plus the literal "Plugins\\Stitch\\". Whether that yields a sound path depends on PHTH_APP_FILE's exact form, probably including its trailing separator. Because it is a static field initializer, it probably also depends on field initialization order. The result is used as the stitch executable's working directory, so a malformed value means config.dat and log.txt are not found. I'll build it with Path.Combine over Application.StartupPath, "Plugins" and "Stitch". That drops the reliance on the other field and on literal separators. I'll keep the trailing Path.DirectorySeparatorChar, because callers probably concatenate file names straight onto this string.

The same effort covers paths containing spaces: the streamer's archive path argument and the Explorer "/e," argument get quoted. I still need to confirm the file imports System.IO and System.Windows.Forms. A test should check that the value ends with a separator and that config.dat resolves under it when the install path contains spaces.